Some code paths in this integration code copy a value into a throwaway local variable and then use or reassign that copy straight away, as with the nominee guardian email fallback and the URL handed to the HTTP post. Please simplify these spots so the code is easier to read. Behaviour should not change.

In the nominee loop, when NOM_GUAR_EMAIL_ID is empty after trimming, the code reads NOMINEE_GUARDIAN_EMAIL_ID into cNomEmail1 and then assigns that to cNomEmail. In the HTTP helper, Url is copied into Url1 just so it can be passed to PostAsJsonAsync. Neither copy changes the value or guards anything, and strings are immutable, so assigning directly and passing Url itself gives the same result. I could add a null-coalescing or trimming helper, but that would change behaviour. If NOMINEE_GUARDIAN_EMAIL_ID is missing, SelectSingleNode returns null and reading InnerText still fails in the same way, and I leave that as it is because this is only a tidy-up.

The same pattern probably appears in other places in this codebase, such as the mobile number fallback just below, and those still need a look so they get the same treatment. A test should check that an empty NOM_GUAR_EMAIL_ID still falls back to the NOMINEE_GUARDIAN_EMAIL_ID value. It should also check that the post still goes to the given Url with the same request body.